The test layouts cannot yet build the secret-dependent parts of a chapter. No layout letter places a plant bridge tied to the secrets' states. The back-from-secret tile is bare, so the game's tint of Demeter's secret end has nothing to act on. The Demeter secret background manager is an empty object, so resolving a secret probably fails in the test scene. The legend also names the wrong letter for the final poison. I want to write tests where secret walls, end doors and bridges open or stay closed according to the saved secrets' states, with the real game code running.

Today the chapters' kinds give 'n' and 'o' as plain tiles. 'o' is just a PEComeBackFromSecretPointTile with no children and no extra components. Nothing in the kinds places a bridge whose state depends on the secrets. SecretDemeterBackground sits in the other-scenes part of the scene builder and only adds a PESecretDemeterBackgroundManager to an empty object under PEValuesMapping.GO_BG_SECRET_MANAGER. The game code that reacts to secret states probably expects more than that: a sprite to tint on the back-from-secret point, a background renderer, and per-chapter sprites and particle objects. The legend comment also says 'v' for final poison, while the boss tests use 'x'. I want the comment to match.

For bridges, I'd rather reuse the existing plant bridge kind than build a new tile. So 'r' calls Kinds['P'] first. It then registers that tile's PEPlantBridge with a per-platform PESecretBridgeManager, through the same Manager helper that the bad roots and Demeter's roots already use. Each 'r' appends its bridge and a default secretsLinked entry of 0. A layout can override the whole array with "set SecretBridgeManager secretsLinked=0,1". That works only if the bridges land in layout order, one entry per bridge. The legend should say so, because layout order is the only link between a letter and its index. Arrays on the manager start null, so I need a small Append helper that treats null as empty and grows by one. It is crude, but bridges are few.

For 'o', I add a child "sprite" carrying a SpriteRenderer and a PEDemeterSecretEndTint on the tile. Its endTint is a green of (0.5, 1, 0.4, 1), marking Demeter's secret as resolved. I'm inferring from the component's name that it colours the end point. I should check what it reads before trusting the child's name.

SecretDemeterBackground moves into this file next to the secret kinds, since it now belongs with them. The other file keeps only its chapter 10 section. I fill it in: a transparent SpriteRenderer on the manager itself, a separate "ChapterBackground" renderer, and arrays sized PEValuesMapping.MAX_CHAPTER_PERSEPHONE. Each chapter gets a blank Sprite, an "unresolved" object whose ParticleSystem is playing, and an inactive "resolved" object with its own ParticleSystem. One entry per chapter means any chapter number indexes safely. Starting the resolved ones inactive lets the game's switch on resolution show up as a real change.

Edge cases: a layout with 'r' but no set line gets every bridge linked to secret 0. Setting secretsLinked with fewer values than bridges would leave a mismatch. The manager's behaviour then still needs a look. Calling Kinds['P'] assumes that kind names its tile n and puts a PEPlantBridge on it, and I should confirm that.

The test should seed the save before the chapter loads: secret 0 resolved, secret 1 found, secret 2 not. Then it walks a layout of "rr", "uu", "ss". The found secret's wall is gone and the unfound one stays. The end door of the resolved secret opens and the unresolved one's stays shut. With one secret resolved out of two, the first bridge stands. The character then walks off through the closed last bridge, comes back at the start, and leaves a corpse.